Several server query paths for executed-construct and log events hard-code a page size of 100000. That limit should be one shared, configurable maximum so the query cap can be tuned consistently instead of living in scattered literals. An unused local in the workflow-properties path can also go.

In this file, the lookup that builds a GetExecutedConstructsEventsRequestMessage for a workflow sets a WhereClause on ConstructID, starts at MinimumIndex 0 and hard-codes PageSize to 100000. The same literal appears in the other server handlers for log events and executed-construct events. The cap is duplicated, so changing it means hunting down every copy, and the copies can drift apart. I'll point each of these at a single shared limit, DEFAULT_MAX_QUERYLIMIT. That keeps each call's shape while leaving the value defined in one place. It probably needs to be declared where every one of these handlers can reach it.

While I'm in this file, the else branch that builds a ModifyWorkflowPropertiesRequestMessage with ActionType.Get also creates a WorkflowPropertiesConstruct that is never used, so I'll remove it. One comment elsewhere still says "at most 100000 events", and it should be rechecked against whatever value the shared limit ends up with. A test should confirm that these requests carry the shared limit as their PageSize and that the workflow lookup returns the same results as before.